When the device's derived reading is not a number, the live actual-value view breaks after the values are cleared: the pressure readings stop being collected. Pressure should keep recording while the derived statistics simply stay empty, so that one invalid derived reading does not stall the whole display.

The statistics block in the tick handler assumes derivedValues is as long as the pressure list. It calls derivedValues.GetRange(startIndex, Math.Min(visibleValues, derivedValues.Count - startIndex)) and then Min, Max, Average and the standard deviation on the result. Derived values are skipped while the reading is NaN, and none are recorded before the flag is set. So after a clear, the derived list can be empty while pressure grows. The count then goes negative and GetRange throws, and Min on an empty list would throw too. That probably aborts the rest of the tick, which is why pressure stops.

I will clamp the start to derivedValues.Count and the length to zero or more. The derived min, max, median, average and deviation boxes are filled only when the range has values. Padding derivedValues with placeholders for NaN readings would keep the two lists aligned, but it would skew the statistics, so I won't do that. The test sets pressure_pa to eight values and pressureDiffFilter_rad to NaN, then clears and ticks eight times. It checks that eight pressure values are collected and that derivedValues stays empty.